During the 17→18 database upgrade, rows in db_finance_jingying whose 百分比 is null are never given a value. When there are no such rows, the upgrade instead appends an update that does nothing. Null percentages should be set to 1, so that later calculations on this column work.

In the upgrade branch that builds sql from COmConn_db.CST_DB_SQL_UPDATE17_18, the first check appends "set 百分比=1 where 百分比 is null" only when SelectByCond(" 百分比 is null ") returns null. Null means no rows matched, so the fix-up runs only when there is nothing to fix. The comment above it even describes this as appending a no-op. The condition is inverted. I'll flip it to != null so the update runs exactly when null rows exist, and rewrite the comment to match.

I'm leaving the second check alone. It sets every row to 1 when no row has a non-null value, and that behaviour looks intended. If both statements fire on a table that is entirely null, the result is still every row set to 1, which is harmless. A test should seed a table with one null row and one non-null row, then confirm that only the null row becomes 1 and the other keeps its value. It should also confirm that a table with no null rows is left unchanged.